Reading a Thai ID card whose birth day and month are unknown (stored as "00", for example a birth field of year followed by "0000") fails on both the person's details form and the representative's form. The birth date should still be filled in, using the first of January of the card's year. The date should also come out the same regardless of the machine's regional date order. This matters because such cards exist, and every registration needs a usable birth date and age.

Today both smartcard handlers take the eight-character yyyyMMdd field and rebuild it as a day/month/year string. btnSmartcard_Click does this into dtBirthSd44 on the details form, and into dateTimePicker1 on FormOtherCome. The string then goes to DateTime.Parse, so the result depends on the current culture's date order and on how that culture treats a Buddhist-era year like 2540. A card with "00" for day and month yields "00/00/2540", which cannot parse, so the read stops there. I'll build the DateTime directly from the numbers instead. The year is the first four digits minus 543. Month and day are each clamped with Math.Max(1, …), so an unknown part becomes the first, which is how an age is counted. That avoids guessing a culture or trying parse formats in turn. The issue-date string dtpIssuedDate_ in the details handler is built the same way, so I'll construct it from numbers too and store ToShortDateString(). I won't clamp it, since an issue date should be complete.

The test writes a fake card file through SCAPI_CARD_FILE with BIRTH set to the Buddhist year plus "0000". It checks that the details form shows 1 January of Y-17. It then rewrites the card and checks the representative form shows 1 January of Y-45. It also asserts that no error appears, and it clears the variable in a finally block.